In ctrlMonitor, the helper that splits off a trailing bracketed number from a string uses the opaque locals s1 and s2. A reader can't tell what each one holds without tracing the NextString calls. The names should say what they hold, and the behaviour must stay exactly the same.

The method takes str by reference. It takes the text up to the first "[" and keeps re-adding "[" plus the next segment while more opening brackets remain. The result is everything before the last "[". Next it takes the part up to "]", which is the bracket's contents. It writes the prefix back into str, and it returns that content as an integer if Versioned.IsNumeric accepts it, otherwise 0. Right now the prefix is in s1 and the contents in s2, so the purpose of the method is hidden. I'm renaming them to textBeforeBracket and bracketContent.

This is only a rename. The control flow, the NextString calls, the write-back to str and the fallback to 0 all stay the same. No other code refers to these locals. A test could still check that the prefix comes back with the earlier brackets kept, that a numeric tag returns its value, and that a non-numeric tag returns 0.